Several test fixtures each copy the same startup sequence for building a custom endless run: slot settings, initializer activation, gamemode, world loader. Any change to how a run starts must then be made in every copy. Tests should share one way of starting a run, so fixtures stay consistent.

In this fixture, BuildRun takes (slot, contents) pairs. It writes each slot's contents into Settings.SettingStrings and sets that slot's loop count to 1 in Settings.SettingCounts. Then it activates the initializer, sets the GameManager gamemode to EndlessMode, and creates and initializes a WorldLoader, which it keeps in the loader field. Other fixtures repeat the same steps. Some take a loops value per slot, some use a single hard-coded slot, and some set no slots at all. The copies have no reason to differ, so I am moving the sequence into one helper on Host. It takes the initializer and (slot, contents, loops) tuples and returns the WorldLoader.

This fixture passes only pairs, so it needs to map them to triples with a loop count of 1. That keeps its current behaviour. It also stores the returned loader, because this fixture keeps using it. A call with no slots still has to activate the initializer and build the world. The regions each test reads back should be the same as before.